The data-access class behind the job board is hard to read and has small mistakes that make it misleading. The public method that counts job views is misspelled, so every caller has to repeat the typo. Methods that return a new account, resume or sales-package ID store it in variables called "success" or "data". Boolean parameters are called "flag", and some names are misspelled or use odd casing. There are also unused objects and assignments that are overwritten at once. Please tidy this up without changing any behaviour, and keep the job detail page and the tests working.

The class mixes clear code with leftovers that make it harder to follow. `AddNewJSAccount`, `AddNewRCAccount`, the saved-resume method and `SaveSalesPackage` all return the stored procedure's `@ReturnValue`, which is an identifier. They keep it in locals called `success` or `data`, which suggests a status flag. `ReadHitCounterFromDatabase` also calls its counter `data`. I'll name these after what they hold: `userID`, `recruiterID`, `savedResumeID`, `salesPackageID` and `hitCounter`. Each starts at the same sentinel as today (-1 for the IDs, 0 for the counter, 1000 in the catch), so callers that check for -1 see nothing new.

The only change visible to callers that pass arguments by position is the method name `InreaseJobView`, which becomes `IncreaseJobView`. It is public, so the call on the job details page and the two calls in the test project have to change with it. I'll search the whole solution for the old spelling before I finish, because anything I miss breaks the build. I could keep the misspelled name as a forwarding wrapper, but every caller lives in this solution, so keeping the typo around has no value.

Some parameters get renamed as well. `passWord` becomes `password` in `AddNewRCAccount` to match `AddNewJSAccount`, and `recuiterID` becomes `recruiterID` in `AddNewOrUpdateJobPosting`. The boolean `flag` in `AddNewOrUpdateOthers` and `AddNewOrUpdateResume` becomes `isNew`. The code maps true to "0" for `@Flag`, and the methods are named "AddNewOrUpdate", so true very probably means "insert". I want to confirm that against the stored procedures before the name claims it. A parameter rename is safe for positional calls but breaks any caller that uses named arguments such as `flag:` or `passWord:`. That needs a grep too, though in code of this style it is probably never used.

Several lines do nothing. `UpdateJSAccount` and `UpdateRCAccount` create a `SecurityProvider` they never use, because no password is encrypted on update, so I'll drop it. In the education, experience and skill methods, `success = provider.ExecuteNonQuery() > 0` is always followed by `success = true`, so the comparison has no effect. I'll keep the `ExecuteNonQuery()` call and drop the assignment. The methods still return true whenever no exception is thrown. That is current behaviour, and I am not changing it here.

Two small expressions get simpler. One method checks `Convert.ToString(provider.ReturnValue) == "1"`. Elsewhere `ReturnValue` is assigned straight into `int` locals, so it is probably an int already and `provider.ReturnValue == 1` gives the same result without the string conversion. In the referral-mail method, the `text` string and the `MailProvider` declared apart from where it is created become a `body` string and a `MailProvider` declared where it is created. The HTML encoding of the receiver name, sender name and body content stays exactly as it is, as do the job link and the closing lines.

Since nothing should behave differently, the tests mostly need to show that. The existing test that calls `IncreaseJobView` twice, expects an empty `ErrorMessage`, and reads `ViewedNo` as "2" covers the renamed method end to end. Beyond a clean compile of every project, I'd want to check that the account and sales-package methods still return the procedure's ID and still return -1 on failure. I'd also check that the resume and "others" methods still send "0" for `@Flag` when the argument is true.